The validation handler in this browser screen still tests for the old GsDatePicker type. The date controls in use are GsDateTimePicker, so their entries probably skip CommonFunctions.Validation. Date-time fields should be validated again, the same way as in the sibling screens.

The handler first calls CommonFunctions.SetDBNull on the sender. It then calls CommonFunctions.Validation when the sender is a GsDatePicker. It also calls it for a GsTextBox whose text differs from CommonFunctions.stringValidation and whose GsFieldType is not GS_NORMAL_INTEGER. Because && binds tighter than ||, the date-picker part is unconditional. The project is moving date inputs to GsDateTimePicker, and other screens make the same type swap in their validation checks and mandatory-field checks. Here the type test probably no longer matches the controls on the form, so date entries pass without validation.

I could test for both types. Swapping to GsDateTimePicker keeps this file consistent with its siblings, though I still need to check that no GsDatePicker instances remain on this form. The text-box branch and the precedence stay as they are, and I'll update the comment to name the new type. A test should show three things. A GsDateTimePicker always reaches Validation. A GS_NORMAL_INTEGER text box does not. A text box whose text equals stringValidation does not either.